The frmMain form code carries a lot of cast noise. It casts combo boxes to Control before handing them to errorProvider.SetError. It casts byte loop counters and ids to int before indexing the control arrays. It wraps an index in needless parentheses. It calls ToString on a value that is already a string. This makes the validation and tab-update handlers harder to read and review than they should be. I want these redundant conversions gone so the handlers read plainly. Every warning, label text and validation outcome must stay exactly as it is today.

The validating handlers for the shutter input combos each call errorProvider.SetError. They pass cbShtIn1[id] or cbShtIn2[id] with an explicit (Control) cast. The function-change handler does the same with cbFunction[id] and this.cbFunction[id]. The loop that refreshes output labels indexes lblOut and lblFunc with (int)i and (int)j. The timer-value validation indexes cbFunction, txtPost and txtPre with (int)id. None of these conversions changes which element is read or which control gets the error. They only add clutter to code whose real job, checking inputs and setting warnings, is already dense.

The casts are redundant for plain language reasons. The same handlers read cbShtCtrl[id].SelectedItem and cbFunction[id].SelectedIndex directly. So these arrays are typed as combo boxes, not object, and a ComboBox converts implicitly to Control wherever SetError expects one. I should still confirm the declarations of cbShtIn1, cbShtIn2 and cbFunction. If any is declared loosely, the cast is load-bearing and must stay. For the indexes, j is declared as byte right above its loop, and id is probably a byte taken from the control's Tag. The type of i still needs a look, though the indexing suggests it is also a byte or another integral type. Byte widens implicitly to int for array access, so dropping (int) leaves the element selection identical.

I am choosing deletion over alternatives the code itself suggests. One option is to change the loop counters to int so no conversion is ever in question. Another is to add a typed helper around SetError. Either would change the shape of the code beyond what is needed. The byte counters also feed other expressions, like j compared against tcOutputConfig.TabPages.Count - 2 and id % 2. I do not want to touch their types here. The (Control)sender casts stay, because sender really is typed as object.

The same tidy-up runs through the neighbouring code. In the TCP send path, cmd = (CMD)((int)cmd + 2) can become cmd += 2, since C# allows adding an integer to an enum in a compound assignment. The DHCP flag assignments can write 1 and 0 without (byte), because constant literals in range convert implicitly. The version parsing calls ToString on a string before Trim, and that call can go. In the firmware update, the local prog2 says nothing, so I will rename it to firmwareFile. The "PROJECT NAME" and "FORM NAME" comments on the namespace and class add nothing and can be deleted.

The edge cases are all about keeping behaviour fixed. cmd += 2 must still produce the same enum value that is then written as write[0]. The byte literals must still be 1 and 0. The warning texts passed to getPharase, and the controls they attach to, must not move. The comparisons in the validators must stay exactly as written: the 1 to 65535 range check and the post-versus-pre comparison. This is purely a readability pass, so I will not alter any condition.

Because nothing functional changes, a build with no new warnings is the first check. After that, a quick manual pass through the form should pin down the following:
- Choosing the same input for both shutter buttons still shows the down or up button warning on the right combo.
- Picking Shutter on an odd index still reverts the function and flags that combo.
- The output tabs still show the one-based output numbers and the function names.
- The timer fields still reject out-of-range values with the same messages.